When a commodity F&O contract has no stored 52-week high or low yet (the stored value is 0), a touchline keeps the 52-week figure at zero even when the day has a positive high or low. Such contracts should take today's high and low as their 52-week range, so new contracts show a real range.

In the touchline conversion, the 52-week high only moves when the stored additional-info value is non-zero and below today's high. The low works the same way: it must be non-zero and above today's low. A stored 0 therefore blocks the update, and a contract with no history keeps a zero range. The comments even describe this as intended. I am flipping each guard to "stored is 0, or today beats it". That keeps the move-only-outward rule for real history and treats 0 as "no value". The existing outer checks that today's high or low is greater than 0 stay as they are, so a zero OHLC still never overwrites anything.

The same condition is repeated in a second conversion path further down. That copy needs the same change, and I should probably search for any other copies. The comments need rewriting to match. The test should cover a fresh contract with no additional info. A touchline with high 6350 and low 5950 should return 0 and set m_nWeek52HighPrice to 6350 and m_nWeek52LowPrice to 5950. The existing widening assertions should keep passing.